Loading a WMS layer from a partial XML element clears WmsUrl to null and fails on FormatOptions when either element is missing. The other properties keep their current values in that case. These two should behave the same, so that defaults survive partial XML.

In FromXElement, most properties already fall back to their current value when an element is absent. MapFormat uses a string cast and Transparent, RequestTimeOut and AutoRefresh use a nullable cast, each followed by the null-coalescing operator. A comment even states that a missing element keeps the current value. WmsUrl is the exception: the string cast of a missing element yields null, and that null overwrites whatever the constructor set. FormatOptions is worse. It calls StringArrayFromXElement on the result of element.Element, which is null when the element is missing. That probably throws, unless the extension tolerates a null receiver, which still needs a look.

I'll bring both in line with the existing pattern rather than invent another one. WmsUrl gets the coalesce back to itself. FormatOptions gets a null-conditional call plus a coalesce back to FormatOptions. An empty but present FormatOptions element still yields whatever the extension returns for no children, and that is fine. A test should load an element with both WmsUrl and FormatOptions omitted and assert that the constructor defaults remain and nothing throws.